In the trade dialog's Deal method, the local that records whether our offered items include a student is named only `flag`. Readers must trace the loop to learn what it means. Give it a descriptive name so the warning logic reads clearly, with no change in behaviour.

Deal walks ourTradableItemList and, when any item is a TradableStudent, sets a boolean and breaks out of the loop. That boolean then decides whether to add the coloured warning to the confirmation text. The warning says that trading a student away loses the student and affects relations with the related source region. The variable is called `flag`, which says nothing. At the later `if`, you have to scroll back up to see what condition it stands for. Renaming it to offersStudent makes the check read as it is meant: we are offering a student, so warn the player.

I considered replacing the loop with a LINQ Any call. That would change more than naming, and I would first need to check whether System.Linq is already imported in this file. I keep the scope to a pure rename. The variable is local, so nothing else has to change. Behaviour stays identical, including the early break and the message text, so the existing confirmation behaviour is all a test would need to confirm.